The report generator no longer builds against the current TPD interop library. In this module, the call that writes the unmet-hours results to CSV uses a results-period name the library no longer has. It must request the annual period under the library's current naming so the report code compiles and still gets yearly results.

In reportGlobals, the first temp file, report_main.csv, is filled by tpdDoc.EnergyCentre.GetResultCSV. The call asks for tpdGraphTypeUnmetHours and passes TPD.tpdResultsPeriod.tpdYearOnly as the period. The TPD enum members now follow a tpdResultsPeriod-prefixed scheme (Annual, Monthly, Weekly, Daily, Hourly), so tpdYearOnly probably no longer resolves. The intent is clearly a yearly figure, so tpdResultsPeriodAnnual is the matching member. This file is added to tempFileList first so that later code can rely on it being item 1, and that ordering must stay as it is.

I'm changing only the enum name. The graph type and the two trailing zero arguments stay the same. The same renaming touches other period and combiner names elsewhere in the project (tpdPeriodYearly, tpd8760, tpdMaximum, tpdCombinerSum), so I still need to check the rest of the project for old names. A test, or at least a full build followed by generating a report, should confirm that report_main.csv is written with annual unmet-hours data.